Several local variables and one delegate parameter in the block class have names that say nothing about what they hold. There are numbered names like motion1, motion2 and target1, and a completion callback parameter called gameObject that actually receives a BaseBlock. This makes the pause/resume code and the bullet and player collision handling harder to read than it needs to be, and the parameter name suggests the wrong type. I want these renamed to descriptive names, with gameplay behaviour left exactly as it is, so the code is easier to review and maintain.

The class has three places where names get in the way. In the pause and resume methods, the container's MotionTo and MotionBezier components are fetched into motion1 and motion2. Each is null-checked and then paused with pause(0) or resumed. In the collision handler, the target's Candy component is held in target1 in both the bullet branch and the Player branch. The onCompleteDelegate signature names its only parameter gameObject even though its type is BaseBlock. A reader has to look back at the declaration each time to know which motion or which object is meant, and gameObject reads like a Unity GameObject rather than a block.

The fix I want is purely lexical. motion1 becomes motionTo and motion2 becomes motionBezier, matching their component types. target1 becomes targetCandy, which separates it from target, the GameObject it was taken from, and from targetColor, which is already well named. The delegate parameter becomes block. I'm not restructuring anything, and that includes merging the identical pause and resume lookups into a helper, even though the repetition suggests it. A helper would turn a rename into a behavioural refactor. It would also make the review harder to check line by line for "nothing changed".

Scope matters here. Every renamed local is confined to its own method or branch. The two target1 declarations sit in separate if/else-if branches, so each is its own local and both get the same new name without clashing. I have to catch every use inside each branch. In the bullet branch that means the color read, the isTargetBomb comparison, the position read, and the state reset inside the matching-color branch. In the Player branch it means the onPlayer assignment, the null check, the emptyPositions call with position.y and position.x, and the negative score sent through sendRemoveEvent. Missing any one would break the build, and the compiler will flag it. A stray name that happens to resolve to something else would not be flagged, so I'll read each branch fully.

The delegate parameter rename has one real external risk. In C#, parameter names are part of the delegate signature for named arguments. Any invocation that calls the delegate with gameObject: as a named argument would stop compiling. I still need to search the project for such call sites. Positional invocations and the methods subscribed to the delegate are unaffected, because handler parameter names don't have to match.

I'll keep every statement in its current order and leave the existing comments attached to the statements they describe. That includes the comment next to the null check in the Player branch and the one explaining the negative score. The odd indentation on the state-reset line is cosmetic, and I'll leave it so the change stays a rename only.

For verification, the main check is that the project compiles with no remaining references to the old names. The pause and resume paths should still pause and resume both motion components when present and skip them when absent. A bullet hitting a candy should produce the same collision list, and matching colors should still reset the candy's state. A player reaching a candy should still empty that position and send the negated score. Existing play-mode checks of pause/resume and of bullet and player collisions should pass without any change to expected values.